The IMAP synchronizer re-sends flag, tag and snooze stores for items whose state has not changed since the last store for their UID. This wastes round-trips and adds server churn. Before grouping changed items into stores, the synchronizer should be able to tell whether an item differs from what was last sent for it. Differences in flags the caller chooses to ignore should not count.

The grouping method that sends changed flags and snooze states in groups keyed by identical flags needs a per-item answer to one question: did this item change since the last store? I plan to answer it with a private helper that checks lastUploadCache by UID. If the item has no UID, or its UID is not cached, it counts as changed, and lastFlags is None. Otherwise I compare three things against the cached entry. First, the XOR of current and cached flags after masking out ignoredFlags. Second, CategoryNames against the cached Tags, using set equality. Third, the snooze state.

The snooze reply gets built from ShowAfterDate only when the Snoozed flag is set, which normalizes stale dates on items that are not snoozed. It is compared only when the cache actually holds a SnoozeReply, because some stores do not cache one. I return the last flags so the caller can probably compute the delta without looking the entry up again. Tests should cover these cases: an uncached UID, a difference only in ignored flags (unchanged), a tag-only difference, a snooze date change while snoozed, and a missing cached snooze (ignored).